Several methods use numbered local names such as stopIndex1 and stopIndex2, node2, cs2 and domainObj1. These say nothing about what each variable holds. The attribute-stripping loop in the type-info parser is one of them. Readers have to trace each assignment to tell the comma search from the bracket search. The names should describe their contents, with behaviour left exactly as it is.

The loop looks for ", " + attribute + "=" in typeInfo. For each match it finds the next "," and the next "]" after the match index. It takes the smaller of the two when both are found, or whichever one exists, and leaves stopIndex at -1 when neither is found. The two searches are called stopIndex1 and stopIndex2, so the reader has to look at the IndexOf arguments to see which delimiter each one is. Calling them commaIndex and bracketIndex puts that meaning in the name. The Math.Min branch and the two fallback branches then explain themselves.

This is a rename only. Comparisons, search start offsets and ordinal comparison stay the same, and stopIndex keeps its name because it already says what it holds. I'm not changing the selection logic to something shorter: that could shift how -1 is handled and is outside this cleanup. The same kind of rename applies elsewhere: config1, changed2/removed2/created2, cs2/cs3, domainObj1/2, and node2/node3. Existing tests of the attribute stripping should pass unchanged. They should cover an attribute followed by a comma, one followed by "]", and one with neither delimiter after it.